The pause button in the playground draws its play images and its pause images at the same spot and the same depth. Which one shows is therefore ambiguous. When the game is paused, the play image should clearly cover the pause image, so the player sees a single, correct button state.

Right now the play images (button, buttonOver, buttonClicked) and the three pause images on PauseButtonBehavior are all built with Obj at x 115, y 85, z -50, size 20 by 20, and all are parented to the pause object. Because they share a depth, nothing decides which one is drawn on top. It probably also leaves it unclear which one a click or hover ray reaches first, since these are clickable quads. The comment I'm adding records the intent: the play images sit in front and hide the pause images.

I only move the pause images one unit back, to z -49, and leave the play images at -50. This is simpler than toggling each image on and off in PauseButtonBehavior, and it keeps the layering in one place. I still need to check that nothing else in the scene sits at -49 there. A test should pin down that after pausing, the screen listing shows the play image at -50 in front of the pause image at -49, and that clicking the button then resumes the game.